In the tool audio setup, the filters that pick a clip for each state (in-action, action, done/out-action and attack) name their lambda parameter `clips`. Each element is a single `ToolsAudio` entry, and the collection being filtered is also called `Clips`. The plural name makes the code read as though a whole collection is being tested. Rename the parameter so the code is clearer, with no change in behaviour.

The code takes the first tool and then filters `tool.Clips` four times, once per `ToolsAudioState` value: InAction, Action, DoneOutAction and Attack. If a filter finds anything, its first match goes into `_toolsInAudio`, `_toolsActionAudio`, `_toolsOutAudio` or `_toolsAttack`; if not, the field is set to null, at least for the three branches whose else arms appear here. Each predicate is typed `(ToolsAudio clips)`, so a single element has the same plural name as the collection it comes from. Reading `clips.AudioState == ...` makes it look like a property of the whole list is being checked. That is the only problem. The logic itself is correct.

I am renaming the parameter to `audio` in all four lambdas and keeping the explicit `ToolsAudio` type annotation and the block-bodied form. That keeps the change purely about naming and consistent across all four filters. I could also tidy the `Count() > 0` followed by `FirstOrDefault()` pattern, but that changes structure and belongs in a separate change. Lambda parameters are local to the lambda, so nothing outside has to change. I only need to check that `audio` does not clash with another local or parameter in the enclosing method, because C# rejects a lambda parameter that shadows an enclosing local. No new test is needed. Existing behaviour, meaning the right clip chosen per state and null when none matches, should stay exactly as it is.